In the chord connector page, typing a fractional connector count such as "4.5" into the count box and leaving it fails. The box text goes straight to an integer conversion, so a non-integer count or a unit suffix breaks it. The count should be read the way the OK path (SetData) reads it, with a fractional count truncated, so the spacing box refreshes to the right number of gaps. The gusset truss bolts dialog has the same problem and needs the same behaviour.

Both handlers that rebuild the spacing list, the one that refreshes the spacing box after the count changes and the one that reads edited spacings back into m_Connector.spacing, take k from System.Convert.ToInt32(nbEditBox.Text). The raw text is whatever the user typed, or possibly the formatted text, and a value like "4.5" does not parse as an integer. The comment even admits that the text has to be an integer. SetData already reads the count through the DFM, so the two paths can disagree. I'll use (int)dfm.GetDataBase(nbEditBox) in both places. That gives the same parsed value SetData uses, and the cast truncates a fractional count, so 4.5 becomes 4. I'll update the comment to say so.

The padding logic stays as it is. It builds k - 1 gaps and fills the missing ones with the last stored gap, or 0.06 when none is stored. The bolts dialog's nbEditBox_Leave and its pp handler have the identical pattern and get the identical fix. A test should type "4.5", invoke the leave handler, and assert the spacing box shows three gaps, "60, 60, 60 mm". It should do the same for the bolts control with "3.5", expecting "70, 70 mm".